On the Mac client, the preset symbol panel's colour strip does nothing useful. After opening the panel from its palette button and picking a symbol, clicking one of the colour swatches does not change the selected symbol's colour. The swatches either do not appear or do not reach the view model. Users should be able to open the panel, pick a symbol, click a colour such as red, and have the selected preset symbol take that colour. This matches the symbol picking that already works, and it needs a UI test to guard it.

Today the panel control takes its data context as a PresetSymbolsViewModel and runs SetupControls and SetupBindings. It then subscribes DisplayController_ActionExecuted to the navigation controller's displayController. That handler only handles SymbolsActionType.Add on an IPresetSymbolCollectionItemViewModel, which executes the item's SelectItemCommand. Nothing gives ColorPickerCollectionView a data source tied to PresetSymbolColorList. On the view-model side, the ColorPickerItemViewModel entries are built with a colour and IsSelected but no SelectColorCommand. So even if a colour click reached the view model, nothing would apply it.

I'll follow the path symbol selection already uses rather than adding separate wiring in the cell. The control gives ColorPickerCollectionView a ColorPickerCollectionViewDataSource whose ItemsSource is the view model's PresetSymbolColorList. The handler gains a SelectColor branch for ColorPickerItemViewModel that executes its SelectColorCommand. In the view model, after the list is built, every item gets the existing _colorSelectionCommand. Then a colour click travels the same messenger route as a symbol click and lands in the view model's existing colour logic. I still need to check that the colour cell actually raises SelectColor through displayController, and that _colorSelectionCommand is assigned before the list is created. Otherwise the items would receive null, and the null-conditional Execute would silently do nothing.

The existing Mac test is extended and renamed. After a symbol is selected, it finds the PresetSymbolColorPickerCellView descendants and expects nine. It clicks the fifth one's ContainerView, then resolves IPresetSymbolService and asserts that SelectedPresetSymbol.Color is "red". That pins down three things: the strip is populated, the click reaches the command, and the colour ends up on the service's selected symbol.